Refreshing the notification list while a page is still loading can produce a list that mixes old and new notifications. Rows from the earlier fetch arrive late and are appended to the freshly cleared list. That earlier fetch can also overwrite the "more pages exist" state for the new list. In addition, scrolling the still-empty list during a refresh can request the first page a second time. A refresh should show only the notifications it fetched, paging state should reflect only the current list, and the first page should be requested once per refresh.

The list shows notifications through a `NotificationListAdapter`. A refresh replaces the adapter with a new empty one, then queues a pool-thread call to `notificationRepository.GetNotifications(1, pageSize)`. Scrolling near the end queues another pool-thread call for the next page. The rows do not come back through the return value. They arrive through `OnItemsReady`, and that handler posts to the UI thread. There it reads `notificationListView.Adapter` and appends to whatever adapter is current at that moment. After a fetch returns, the pool thread writes `thereAreOtherItems` directly, and the code's own comment admits this happens without a lock.

That handler is the source of the mixing. If a refresh replaces the adapter while an older fetch is still running, the older rows are added to the new adapter, because the handler cannot tell which fetch raised the event. The same applies to `thereAreOtherItems`: a late result from an old fetch can decide whether the new list thinks more pages exist. Separately, a refresh does not set `loadingInProgress`. So while the new adapter is empty, a scroll event can pass the check in the scroll handler and queue its own request.

The cleanest route would be to carry the target adapter through the event arguments. That would mean changing the repository and `ItemsReadyEventArgs`, and I want to keep this fix inside the activity. The repository probably raises `OnItemsReady` synchronously on the thread that called `GetNotifications`, and that still needs a look to confirm. If it does, a `[ThreadStatic]` field works. Each fetch writes its adapter into that field on its pool thread before calling the repository. The handler reads the field on that same thread before posting to the UI thread, so the rows go to the adapter the fetch was started for. Rows from a superseded fetch then land in a detached adapter and never appear. Pool threads are reused, so a stale value can remain in the field. Assigning it at the start of every fetch covers that. If the repository ever raised the event on another thread, this would break, so the field's comment states the assumption.

Both fetch paths capture the adapter on the UI thread before queueing work: the scroll path and the refresh path. Both move the `thereAreOtherItems` write onto the UI thread and apply it only when `notificationListView.Adapter` is still that captured adapter. This also removes the unsynchronised cross-thread write.

For the duplicate first page, the refresh sets `loadingInProgress = true` right after installing the new adapter. The refresh worker clears it in a `finally`, so it resets on the error paths as well as on success. That clear runs on the pool thread and does not check the adapter. I should check how it interacts with a scroll fetch or a second refresh started in between, and whether the scroll path clears the flag reliably.

Tests should cover three cases. First, start a slow fetch, refresh before it finishes, and assert that the new adapter holds only the refresh's items. Second, assert that the stale fetch's count does not change `thereAreOtherItems` for the new list. Third, assert that scrolling the empty list during a refresh does not issue a second page request, and that `loadingInProgress` is false again after the refresh finishes, including when it throws.